When saving a batch of overtime entries, only failed groups produce results. Entries in a group whose scripts run without error get no result at all. So the caller cannot tell which entries were saved, and the recalculation event, which fires only for successful results, never fires for them. Every entry that is actually inserted, updated or deleted in a successful group should come back as a success result, so it is reported and its recalculation is triggered.

The method walks over groupings of `NewOver` entries. For each group it builds one SQL script in a `StringBuilder`, with inserts, updates or deletes plus the matching log scripts, and runs the whole script in a single `ExecuteScript` call. If that call throws, the catch block adds a failure result through `BuildSaveResult(c, errorCode)` for the group's entries. If it succeeds, nothing is added to `retVal`. The event at the end publishes `AutoCalcEventData` only for results where `Successed` is true, and the comment there admits that successful groups add no result. That means recalculation in practice never fires for good saves, and the returned list under-reports them.

I plan to keep a per-group list of the entries that actually contributed a script. I add an entry to it after the insert path appends its log, in the delete branch before its `continue`, and after the update path appends its log. I do not add skipped entries, because they wrote nothing and the existing comment says they add no result. After `ExecuteScript` returns without throwing, I add a success result for each collected entry with `OperationResultStatus.Success`. I build the results there, and not while looping over the entries, because success depends on the whole group's script running. Because the list is created fresh for each grouping, one group's entries cannot leak into another's results. If the script is empty, the list is empty too, so nothing is added. The comment at the publish call also needs to stop saying that successful groups add no result.

A test should check several things. A group with inserts, updates and deletes should return one success per entry and publish matching events. Skipped entries should produce no result. A failing group should return failures only and publish nothing.